The bulk penalty recount (Užívateľ > HromadnyPrepocet in Pom penale and Pom penale1) breaks around the payer register. With a new payer just typed there through Rôzne > Nová veta and saved, the recount fails with "42703: column "p1" does not exist" and computes nothing for him. With the register closed, it fails with "IVarGet(server) of NIL". The recount should work in both cases. With the register open, it should cover the payers the register lists, including the newly typed one. With it closed, it should cover the payers the current switches (EvidStmt) select.

Today the register builds its select in an instance method, SqlEvid(). The query is "select * from evidpopl where rodcis in (EvidStmt)". While a freshly saved payer nNovy is kept visible, it adds " or rodcis=?" outside any parentheses, then the order by. The penalty recount in PenaleOkno does not build its own payer list. It takes SQLString from the server of oEvidOknoBr. When the register is closed, that browser is NIL, which explains the IVarGet error. When the register holds a new payer, the recount gets a query with a "?" placeholder and calls Execute() with no parameters. The "p1" error probably comes from that unbound parameter. The unparenthesised OR is a second trap: any condition the recount appends, such as Iba uhradené, would bind only to the rodcis=? branch and not to the whole list.

I'd rather not have the recount reach into the browser's server. Instead, the register should expose the payer select as a static helper, SqlPoplatnikov. It reads nNovy from Glob.oEvidOkno if that is an EvidOkno, and uses 0 otherwise. It returns the SQL and hands back the matching parameter array, which is empty when there is no new payer. For this, SqlEvid takes nNovy as an argument and becomes static, so both the window and the helper can use it. It also wraps the whole where-condition in parentheses, so appended conditions cover both branches. The existing callers then pass nNovy explicitly: the constructor, the filter reset that sets nNovy to 0, and Nová veta's save.

In PenaleOkno.HromadnyPrepocet, cVyraz comes from the helper, and the cursor executes with aParam. The two Urok1Okno paths, HromadnyPrepocetCreate and HromadnyPrepocetIbaZostava, read the same SQLString only into bufmonitor and xksql. Those reads crash when the register is closed, so they go. I still need to check that neither variable is used further down, and whether other callers read oEvidOknoBr's server in the same way.

A test should type a new payer in the register and save him, then add an overdue instalment for him. Running Pom penale's recount should then give him his penalty with hromadny 'HP'. After closing the register, the Iba zostava run should report the same amount and write no penalty rows. Pom penale1's run should then create a D4 record with no exception. The existing Pom penale1 test can share the same recount helper.